In MultiRankItem, the format string used to build the rating line (rounds, wins, win rate) is held in a local called carType. That name is misleading, because the string has nothing to do with the car. Rename it so the code reads correctly, with the displayed text unchanged.

The method sets the car sprite from carID and then builds the rating text. It puts the format "{0}{1} / {2}{3} ({4} {5}%)" in a local named carType. It fills that format with the total games, the localized ROUND text, the wins, the localized WIN and RATING texts, and a truncated win percentage. The name probably came from the car sprite code just above. Anyone reading it might think the string picks a car type, when it only formats the rating. ratingFormat says what it is and matches m_UserRating, the label it fills.

This is a rename of a local only, so its one use in string.Format must change too. The format text, the argument order and the winRate math stay as they are. The zero-games case still gives 0, and 2 wins with 1 loss still gives 66. No other file uses the name. A test only needs to confirm that m_UserRating.text is the same as before for a few win/loss pairs.